On the price settings form, a few LostFocus handlers have names that break the pattern the rest follow. The 1_1 tax-exclusive selling price handler is missing the underscore before "LostFocus". The supplier handlers for rows 1 to 3 use full-width digits (１, ２, ３) where every other handler uses ASCII digits. These names do not line up with the controls they serve and are easy to miss or mistype when wiring events. The handlers should follow the same naming convention as their siblings so that each control's LostFocus is reliably hooked to the shared price-recalculation logic.

Every LostFocus handler in this class is a one-line forwarder to Sub価格設定_Lost(sender), and nearly all are named as the control name, an underscore, then LostFocus, with ASCII digits. Four do not follow that. txt税抜売価1_1LostFocus has no underscore. txt仕入先１_0_LostFocus, txt仕入先２_0_LostFocus and txt仕入先３_0_LostFocus use full-width digits. C# accepts those characters in identifiers, so the code compiles. But the names visibly differ from their neighbours, and they probably differ from the control names the designer uses too.

The fix I want is a rename only: txt税抜売価1_1_LostFocus, and txt仕入先1_0_LostFocus, txt仕入先2_0_LostFocus, txt仕入先3_0_LostFocus with ASCII digits. The bodies stay exactly the same, so runtime behaviour inside the handlers does not change. I am not merging these into a single shared handler. The rest of the class keeps one named forwarder per control, and changing that pattern would be a larger change than this consistency fix needs.

The risk is the event subscriptions. Wherever these methods are attached, probably in the designer file, the references must be renamed in step, or the build breaks. If a subscription was instead made by a matching name elsewhere, the old and new names would silently diverge. So I need to search the whole project for the old identifiers, including any full-width-digit control field names. If the controls themselves carry full-width digits, I have to decide whether to rename them as well. Any handler that no longer matches anything should be noticed rather than left orphaned.

Testing is mostly a build check plus a behavioural one. After the rename, moving focus out of the 1_1 tax-exclusive selling price box and out of each of the three supplier boxes should still trigger the price recalculation. A quick manual or UI-level test that those four fields update dependent prices on focus loss pins this down.